The shared helper that describes the running assembly can report where it lives, but not which development build it is or when it was built. Support staff and about-style screens need both to tell builds apart. The helper should return the assembly's development version text, or an empty string when it has none, and the assembly's build time in local time.

Today the helper only turns CurrentAssembly.Location into a directory or a file path. I want a property that reads AssemblyDevInfoAttribute from CurrentAssembly and returns its Info text. It should return an empty string when there is no assembly or the attribute is missing, so callers never have to check for null. I still need to confirm that the attribute type is reachable from this namespace.

For the build time, the file's write time is unreliable because copying or installing the file resets it. So I read the link time stamp from the PE header instead. I take the first 2048 bytes of the file, read the header pointer at offset 60, and read the seconds-since-1970 value 8 bytes past that pointer. I convert it from UTC to local time. With no assembly I return DateTime.MinValue. Stream.Read may return fewer bytes than asked, and deterministic builds write a hash in that field, so the project's build settings probably need a look. A test should check that the text comes back when the attribute is present and is empty when it is not. It should also check that the build date is later than MinValue and not in the future.